BattleMainUI refers to the role-head module's main panel by the bare number 0 in three places. It does this when hiding and re-showing that panel around the full-screen chat, and when closing it after teleporting to the statue. The same literal-panel-id habit appears across the client. Each call should name its panel through the module's defined panel constants, so that readers can see which panel is meant. Behaviour must stay exactly the same.

In BattleMainUI, the method that opens the full-screen chat hides the shared UI and calls HideOrShowUI on DefineRoleHead.MODULE_ID, panel 0, with false. It then opens chat UI 7. OnStop reverses this by showing the same panel 0 again and closing chat UI 7. The statue-teleport path calls SelfClose and then CloseUI on DefineRoleHead panel 0. The literal 0 says nothing about which panel it is, and the comment in this file already stresses that the hide and show calls must stay paired. A bare number makes that pairing easy to get wrong. I will use XBModuleDefine.DefineRoleHead.UI_MAIN, the same constant that CommonTools.ShowOrHideUI and RoleCharacter's jump code are switching to for this panel. That keeps every caller consistent. A local constant in this class would defeat the point.

The change is correct only if UI_MAIN equals 0. I need to confirm that in XBModuleDefine before touching these calls. The chat panel id 7 in this file stays a literal for now. I have not checked that DefineChatSystem has a matching name, and guessing wrong would change behaviour. The other call sites in the sweep (RoleCharacter, CommonTools, GameMainSceneManager) need the same check for each constant they use. A test, or a simple review assertion, should pin down that opening and stopping this UI still hides and then restores role-head panel 0. It should also pin down that the statue teleport still closes that same panel.